Three actions on the record detail screen misbehave. Copying a record whose JSON file is not yet on the device starts uploading the copy before the download has finished, so the copy is built from a file that does not exist yet. Copying a record that has no server data also goes ahead instead of failing cleanly. Deleting a record removes it locally and reports success even when the server rejects the request. And when the server gives no response in the later request flow, the waiting indicator stays on screen. Each should behave correctly and leave the UI in a sensible state.

In `OnCopy`, when `originJsonFilePath` is missing, the code asks for a download and copies the JSON to `newJsonFilePath` in the success callback. The image copy and upload that follow run straight away, without waiting for that callback, so the upload probably runs before the JSON copy exists. I want the upload to run only once the JSON is in place. The simplest fix is to wrap the image copy and upload in a local `startUpload` delegate. The download callback calls it after its `File.Copy`. The branch where the file is already local sets a `jsonCopied` flag, and the delegate runs at the end. I prefer this to moving the whole tail into the callback, because both paths then share one body. The delegate is assigned after the download call, so this relies on the download callback firing asynchronously. I believe it does, but I should confirm.

If the download fails, the failure callback shows "文件不存在" and the upload never starts, which is what I want. I also return early with "复制失败!" when `_record.ServerRecordData` is null, because the upload body probably reads it.

The delete callback removes `_record` from `App.Data.RecordData.Records` and closes every view whatever the response says. I add a check: if `res` is null or `!res.IsSuccess`, show "操作失败" and return, and I update the comment to match. In the later request handler, the null-response branch returns without calling `App.HideWating()`, so the spinner stays. I add that call before the return.

Tests should cover these cases. A copy with no local JSON should upload only after the download succeeds, and not at all if it fails. A copy with null server data should stop early. A rejected delete should keep the record in the list. A null response should hide the waiting indicator.